The SMTP mailbox filter fails to compile: its IMailbox parameters now clash with the gateway's own IMAP mailbox interface of the same name. The gateway should build again with the filter still implementing the SMTP library's interface, so the gateway tests can run.

BraviVexMailboxFilter implements IMailboxFilter, and CanAcceptFromAsync and CanDeliverToAsync take IMailbox parameters. The IMAP server also has an IMailbox (ImapServer's constructor takes one). With both names reachable in this file, the bare IMailbox is probably ambiguous, which is a compile error. The fix is to write the signatures with SmtpServer.Mail.IMailbox. The method bodies stay as they are: CanAcceptFromAsync still returns true, and CanDeliverToAsync still checks only the address format and domain.

I could drop or alias a using directive instead. But the file may still need the other namespace, and an alias is easy to miss when reading. Full qualification is explicit and touches only these two signatures. Other SMTP-side files that use a bare IMailbox probably need the same look. I don't expect a dedicated test here. The pin is that the project compiles and that an SMTP send through the gateway still reaches the message store.